Address lookup searches always match on every filled address field, house number and flat included. Nobody can ask for "every address on this street". The address lookup popup needs exactly that. The interface's search method carries a flag that does nothing and is misleadingly named.

The address interface declares two GetSearchParams overloads that take prefix, select, where, order and keysOnly. Their trailing booleans are named unused and unused2. The implementing class documents them as "not used". Its where loop adds a Like condition for every non-empty field in Fields. That means a search always narrows to the exact house number and flat.

I want the first of those booleans to mean streetOnly. When it is set, fields listed in a new per-locale NumberFields set add no condition, so every address on the street matches. Reusing the existing slot keeps the signatures and call sites the same and avoids yet another overload. In the interface this is only a parameter rename. The real work is in the address class and in each locale, which must supply NumberFields. The eight-argument overload keeps a trailing unused flag, and whether it passes streetOnly through still needs a look.

Tests should check three things. With streetOnly, a filled house number produces no where entry while the street name still does. Without it, behaviour is unchanged. The order clause is the same in both cases.